When one level win earns two activity rewards at once, for example passing level 15 and reaching 45 stars, only one tip shows. The second request lands while the first form is still loading and takes its place. Both tips should show in turn, the second after the player presses OK, and both rewards should be granted.

`OpenActivityForm` sets `ActivityId` and asks `UIMgr` to open "ActivityTipsForm", which loads the panel and hands it back through `ActivityTipsFormCallBack`. While that load is pending, `activityform` is still null. A second call in the same frame overwrites `ActivityId` and opens the panel again, so the first activity's tip is lost. I want to detect that window, where `ActivityId` is non-zero and `activityform` is null, and park the newcomer in `BothActivityId` instead of replacing the current one. That field probably already serves as the follow-up slot shown after OK, but I need to confirm the OK path reads it and reopens the form after the close. For the window check to mean anything, closing must reset `ActivityId` to 0. Otherwise every later open would look like a pending load and get parked.

The queue holds only one entry. A third reward in the same window would overwrite `BothActivityId`, which is acceptable for now because wins grant at most two tips at a time. A call made while the form is already loaded keeps the old path. The test should win level 15 with 45 stars. It should then assert that the level text shows first, press OK, assert that the star text follows, and check that both the gold and the flower were credited.